The single-file session and the batch session each carry their own copy of two routines. One saves a cleaned file under the next free clean_ name, moving past names another writer takes meanwhile and never overwriting. The other writes the technical JSON report under a temporary name and moves it into place without overwriting. The copies already differ slightly, so a fix made in one can silently miss the other. I want one implementation of each behaviour that both sessions use, with the same output names, the same report format and the same refusal to overwrite existing files.

Today FileSession runs its own loop while saving. It counts a suffix up from 1 while the suffix is below 100_000 and nothing has been saved yet. Each turn it checks cancellation and builds a destination from the output location's NextCopy, falling back to BatchSession.OutputName. It skips names that exist as a file or a directory and calls _media.ExportAsync. An IOException or MetadataException is swallowed only when the destination exists afterwards, which means another writer won that name. BatchSession has nearly the same loop. The one real difference is that the batch calls EnsureSafe on the source before every attempt, because the source may have been swapped for a link or moved during cleaning. The report follows the same pattern. FileSession opens a GUID-named .partial file with CreateNew and serializes indented camelCase JSON, with enums as camelCase strings. It flushes, moves the file in without overwriting, and deletes the temporary file in a finally block.

I'll pull both routines into BatchSession as static helpers, ExportToNextFreeNameAsync and WriteReportAsync, since BatchSession already owns OutputName. Keeping two copies in step by hand is what I want to stop. The per-attempt difference becomes an optional callback that runs before each export. The batch passes a call to EnsureSafe and FileSession passes null, so the single-file path gains no check it lacked before. WriteReportAsync takes the report object, so each caller still decides its own fields. FileSession then needs nothing from System.Text.Json, and its using directives can go.

The helper has to return null when it runs out of suffixes. Both callers rely on that to throw "No available clean_ output name was found". It must also keep the cancellation check on every turn and the exception filters that tie swallowing to the destination existing, so any other failure still fails the file. FileSession keeps its early File.Exists check on the report path. The non-overwriting move stays the real guard. In the batch's report I'll read Files once, so the summary counts and the file list come from the same snapshot.

Tests should cover several things. Existing clean_ files and directories are skipped. A name that appears during export is passed over rather than overwritten. A genuine export error still propagates. Cancellation stops the loop. An existing report is refused and no .partial file is left behind. Each session's report JSON keeps the same property names and enum spelling as before.